The returns job tests still place a GL head's yearly budget and the budget view at branch 1, but the rest of the scenarios run at branch 1001, the same as the card bureau file test. The budget records and the view therefore sit at a different branch from everything else. The budget scenarios should move to branch 1001. The statement scenario should also cover a passbook printing case that is missing today. When the branch allows passbook printing for SB, a passed transfer into the customer's SB account should show up as a passbook line waiting to be printed, with the right CrDr code, amount and particulars.

The budget part of this test class writes a bBudget row keyed by account 30000000001, branch 1 and year 2027. It reads that row back with the same key. Later it asks bBudgetPraposal.GetBudgetViewDate for branch 1. The statement scenario and the other scenarios work at branch 1001, and the card test in the other file is moving its file generation to 1001 as well. So branch 1 is an odd one out. I want every scenario set at 1001, so the test data describes one branch. I have to change four places together: the two GetRecord calls, the BranchCode assignment and the view call. If I miss one, the read-back or the view lookup would miss the row.

The budget entry already copes with a row left over from an earlier run. It checks GetRecord first and chooses Update or Insert, so changing the branch keeps that behaviour. I am keeping the branch-1001 values the same as before: balance 600000, particulars RENT, frequency 12. The first-half and second-half checks on the view row, 200000 and 280000, also stay. Only the branch moves.

The second need is passbook coverage. StatementScenario opens an account with processOver:=False, inserts a bPassBook row and checks LinesPrinted and PassBookPages. It never checks that a posted transaction turns into a printable line. I am pulling the NewCustomer call out into a local, cust, so the same customer can own a second SB account. The branch must allow passbook printing for type 10. I am setting that through bAccountTypeBr at code 10, branch 1001, currency INR, with PassbookPrintingAllow = 1. As with the budget, I am checking GetRecord first and choosing Modify/Add and Update/Insert, because the row may already exist.

To post the transfer I am reusing the helpers the other scenarios already use. SetPassingLimit(9, 100000D, 1001) lets the transfer pass, and FirstEntryByTransfer sets up the first entry. OpenHead opens DrHead for the debit, and OpenAccountAt opens the SB account with processing allowed to finish. TransferAt moves 450 from DrHead to the SB account with the particulars "J35 PASSBOOK". I want a fresh account so that only one line is expected. The account opened earlier has its own passbook row and lines printed, and mixing in a new credit there would muddy the count.

The check is bPassBook.GetRecordsForPassbook(sb, WorkingDate, True). I am flattening each row to CrDr, amount to two decimals and trimmed particulars, then comparing the result to a single expected entry. Comparing the whole array checks the count and the content together. I expect a credit to show with CrDr 3, so the test also pins down how the passbook query codes credits. That value probably comes from the transaction tables, and it still needs a look if the assertion fails. I trim Particulars because the column may be fixed-width and padded.

The GL-head statement part that follows is unchanged. It runs on the same day, so I need to check that the extra transfer and head do not disturb its expected running balances. It uses its own head, so probably they do not.